When a block sales worksheet or a restocking worksheet is opened in the worksheet card, using "Add" or scanning an item does not bring over the item's block type and reason, or the store's reorder point and restock level. The new row should carry these values and save correctly.

In AddNewItem, viewFilter is set to the raw DataSource of the PopUpDetailContext. The switch that fills the new row re-reads that same raw value. Worksheet cards open with worksheet-detail kinds such as InventoryWorksheetDetail_BlockSales or InventoryWorksheetDetail_Restocking. Those kinds probably match none of the cases the method handles, such as Item, so the added row misses the item-specific values. I plan to pass the context's kind once through a small mapping, from worksheet-detail kinds to the kinds the item add already understands. Both the early use of viewFilter and the switch will read that mapped value. Adding the worksheet kinds as extra cases would repeat the same logic in two places that could drift apart.

Kinds with no mapping should come back unchanged, so Item and the other existing kinds behave as they do now. This needs checking for each case. The save side and the restock view's column names probably have to agree with the mapped kinds. Tests should scan an item into a 321 worksheet and a 308 worksheet, press OK, and assert that the block reason, or the reorder point and restock level, are saved. They should also confirm that an edit to a row the worksheet already held is still saved.